Edit > Find and Edit > Replace in the main form stay disabled and do nothing. They should open the find and replace dialog on the matching page whenever there is something to search: a code editor document or a loaded model.

LinkCommands connects exit, About and the edit-service commands to their bar items. The code just before it disables every BarButtonItem that UILinker has not linked. EditFind and EditReplace are never linked, so they always come up disabled. That made sense while the find and replace dialog service was an empty placeholder. It now has ShowFind, ShowReplace and CanShow, and it keeps one modeless dialog owned by the main form. So I only need two more UILinker.Link calls. They go through the main form's FindReplaceService, which is probably its reference to that dialog service.

Both items share CanShow as their enable test. Find and Replace need the same thing to work on: the current document is an ICodeEditorView, or a model is loaded. I mark them edit: true like the other Edit menu commands, so they probably get re-evaluated on the same triggers. I should also update the summary of LinkCommands. A test should check that both items are disabled with no editor and no model, and enabled when either exists. It should also check that Find opens the dialog on its Find page, Replace switches that same dialog to its Replace page, and closing the dialog and invoking again makes a fresh one.